The chase/"car vs cops" game mode is referred to by several different enum names across scripts: Chase, ChaseMode, ChaseDodge, CarVSCops and FreeDrive. So the project doesn't build cleanly, and mode-specific behaviour can't be relied on. Every script should test against one consistent name for this mode.

In EnemyCar, three places check DataController.GameMode.Chase: the straight-line movement branch, the call to ChaseMove, and the per-hit health decrement. Other scripts spell the same mode as ChaseMode, ChaseDodge, CarVSCops or FreeDrive, so the enum probably exposes only one of these and the rest fail to compile or point at the wrong mode. I'm settling on CarVsCops everywhere because it matches the mode's user-facing name and the best-score and leaderboard code. I'm not keeping aliases, which would leave several values meaning one mode.

EnemyCar only needs its three comparisons renamed. The enum itself and the other callers change with it: EnemyManager, Coin, CoinManager, PlayerManager, PlayerMove, SteeringWheel, SceneManager, BestScoreTxt, GameMessager and UIMessager. The comments still saying "Chase mode" can stay. A test should pin down that in CarVsCops a hit only decrements currentHealth and doesn't kill on the first hit, and that ChaseMove runs only in that mode.